The compute engine host's subcommands report their outcome through an exit-code type, and every return is a bare number cast to that type, such as 0 or 1. I want the result type to read clearly and to have named success and failure values. The process result should be obvious at each return, not a magic number.

Today the subcommand contract's Execute returns ExitCode. The help subcommand returns (ExitCode)1 when the command line fails to parse and (ExitCode)0 after it prints usage. The other subcommands (pause, resume, uninstall, install, start, encrypt) also return cast integers. So nothing at a call site says what 0 or 1 means, and the type name ExitCode does not say whose exit code it is. I will move the interface and every implementation to a type named ProcessExitCode that has Ok and Error members. Plain 0 becomes ProcessExitCode.Ok and plain 1 becomes ProcessExitCode.Error.

For install and encrypt, the invalid-command-line and bad-port paths return 2, and those stay as casts. I will not invent a name for a value whose meaning is not settled. The numeric values have to stay the same, because scripts probably check them. Ok must be 0 and Error must be 1. A test should pin that: parse failure in the help subcommand exits 1, and normal help output exits 0. The code in Program that turns the result into the process exit code also still needs a look.